Several annual-return annexure writers share a member called `TID`. It holds the "Opt_Annual" filler text from tblListFill, which is written into a table's first data row when there is nothing to list. The name reads like a table ID, and the methods also take a `TbID` parameter, so readers misread what it holds and where it goes. Please give it a name that says it is nil/placeholder text, in every annexure method that uses it. The documents produced must stay exactly the same.

In this file, five annexure methods follow the same pattern: XVI, XIX, XX, the manufacturer-gated one that writes table 151, and XXII. Each one first runs `Con.ExecuteResult` against tblListFill for cType 'Opt_Annual' and stores the result in `TID`. It then queries its own data. If no rows come back, it loops over a column range and calls `kd.TableText` with `TID` for each cell. Table 146 gets row 3, columns 2 to 9. Table 149 gets row 4, columns 2 to 8. Table 150 gets row 4, columns 2 to 9. Table 151 gets row 4, columns 2 to 9. Table 152 gets row 3, columns 2 to 11. `TID` is used only for this.

The trouble is the name. Every method also receives `int TbID`, and the calls pass literal table numbers such as 146 or 152. Next to those, `TID` looks like another table identifier. A reader could reasonably think it is passed somewhere as a table number, when it is really display text written into a Word cell. Calling it `NilText` states its role directly: it is the text shown when an annexure has nothing to report.

I could instead turn it into a local variable in each method. Every method re-fetches the value right before using it, so nothing depends on it being shared. But the member is declared somewhere in the shared partial class, and the same value is used the same way in the XVII, XVIII, X, XI and later annexure files. Changing it from a member to locals would mean touching that declaration and every file's structure at once. A straight rename keeps the behaviour the same and keeps the change mechanical. I could also pull the repeated tblListFill query into a helper, but that is a separate cleanup and I'm leaving it out here.

Because the field is shared, every reference has to move together, or the build breaks. That covers this file, XVII, XVIII, X, XI, the comparison annexure and the sales-return one, plus the declaration itself. I still need to check where the declaration lives and whether any code outside the annexure writers reads `TID`. While I'm in the XVII and XVIII files, I'll also rename their totals. `SQTy`/`SNAmt`/`ST` and `f`/`h`/`i` really accumulate registered tax (column 5), unregistered tax (column 8) and their sum (column 9). Names like `nTotalRegTax`, `nTotalUnRegTax` and `nTotalTax` describe that. The comment in XVII that apologises for the `SQTy` name ("Despite its name…") can then go.

Nothing about values, queries, row and column indices or control flow changes. The manufacturer check on `nIsManufacturer` in tbladdbusdetails still gates tables 151 and 152, and the `WhereString` concatenation stays as it is. I'm keeping `TbID` and `Row`/`RowID` as they are. Renaming parameters would ripple into the callers.

For testing, the key check is that the empty case still comes out byte-for-byte the same. With an Opt_Annual value in tblListFill and no matching rows, each annexure should put that exact text in the same row and column ranges as before. That includes the different upper bounds of 8, 9 and 11, and the row 3 versus row 4 starting positions. For tables 151 and 152, a business that is not a manufacturer should still get nothing written. A populated case for XVII and XVIII should confirm that the Total row's columns 5, 8 and 9 match the sum of the per-row cells after the renames.